A logger rotation test sets `RuntimeLogger.MaxLogSize` and, in its cleanup, resets it to a hard-coded 20000000. If the real default ever differs, this test leaves global logger state changed for later tests. Cleanup should put back whatever value was in place before the test ran.

The test registers a `RuntimeLogger`, points `LogFile` at a temp file and logs "uno" and "dos". It probably lowers `MaxLogSize` to force rotation, then checks that both lines appear across the files in the directory. Its finally block assigns 20000000 back to the static `MaxLogSize`, which silently assumes that number is the default. Because the property is static, any mismatch leaks into every test that runs later in the same process. It also breaks if another test or fixture had set a different value beforehand.

The simplest fix is to read `RuntimeLogger.MaxLogSize` into a local right after `RegisterAllServices` and before the try, then assign that local back in the finally. That is better than pointing at some default constant, because it restores exactly the prior state whatever it was. The read has to happen before anything inside the try changes the value. The rest of the cleanup stays as it is: `closeFile`, `Unregister` and deleting the directory.